In an interactive new install, the progress rows that should appear after pressing Next, such as the copy-config row, may not show. The form seems to start minimized and is brought into view on load. Those rows need to get their windows when made visible so the user sees install progress.

The installer form, PiForm, probably starts minimized, and its Load brings it into view. The progress rows, like copyConfigPanel with copyConfigLabel, stay hidden until the user presses Next. The risk is that a row made visible later never gets its window handle, so nothing is drawn. Hand-checking the UI is fragile, so I want a test that pins this down. A check limited to the form's own Visible flag would miss the problem. The test should look at the row's handle and at the handle of its child label.

The test calls Dispose() first to clear any state left by the fixture. It then runs on UiThread, because WinForms needs the UI thread. It creates a PiForm inside a using block and calls Show so Load runs. It reaches the private panel through the existing Field helper and sets Visible to true, the same way Next would. It asserts that IsHandleCreated is true for both the panel and copyConfigLabel. Finally it closes the form. Whether PiForm itself needs a fix for this still needs a look; this test fixes the expected behaviour.